The turn test claims that the first mission is a plain fight between Rose and a zombot, and it loads Ch1-Mission1 to prove this. That mission now runs the first melee lesson instead, so the test's premise is wrong. The basic turn check should stay valid whatever the first mission teaches.

Today the test loads "Prefabs/LevelData/Ch1-Mission1" through MissionTests.StartMission. It takes Rose as mc.currCharacter and the zombot as the first entry of GetActiveEnemyControllers(), then waits for WaitingForInput before she steps down and turns. From the map, that level now plays the first tutorial lesson against roaches, and the map test has dropped its zombot walk in favour of playing that lesson. So this test is tied to a level whose content it no longer describes. I could rewrite the test around the lesson, but the tutorial tests already cover that. This test is about a turn's mechanics, not about Ch1-Mission1.

Instead I call StartMission with no argument and drop "InTheFirstMission" from the test's name. I still need to check that the parameterless StartMission loads a level with Rose as the current character and a zombot at enemy index 0. I also need to check that no tutorial prompt or conversation blocks her input there. The test should still pin down three things: Rose steps down, she turns to face the zombot, and her turn ends.